Several files in the export project carry using directives for namespaces they no longer reference, for example wizard, export and input namespaces in the action-service code. The clutter creates false dependencies and triggers unused-import warnings. The project should import only what it actually uses.

This file imports SolveLix.CodeCruiser.Data.Actions.Wizards, SolveLix.CodeCruiser.Data.Export and SolveLix.CodeCruiser.Export.Data.Inputs. I believe nothing in the file still depends on them. The types it works with probably come from the Actions, Actions.Base, Common.Inputs and Contracts namespaces, and from the service concrete and service input namespaces that stay. Across the project I am also removing other stale usings, such as Wizards._Obsolete, Templates.CSharp and Data.Extension, and adding only the usings the new WinClient wizard expression code needs.

I prefer deleting these directives one at a time over adding global usings or suppressing the warning, because it keeps each file's real dependencies visible. The risk is an extension method or attribute that resolves only through one of these namespaces. I still need to check that carefully, since a compiler error is the only signal. Removing these directives changes no behaviour, so the test is simply that the project builds cleanly with no new unresolved-symbol errors.